When a streetscape diagram shows shadows and a building side has a shading name that the shading collection does not recognise (for example "Brick"), the building is not repainted after the shadows are drawn. It is left shadowed or blank instead of appearing in its chosen building colour. Buildings with an unknown shading should fall back to a plain fill in their building colour.

After every DropShadow call, the shadow pass repaints the buildings and ground with EraseSection, so that shadow stays only on the open space above the profile. For the building faces the brush comes from Shadings.GetBrushFromName, using the side's buildingShading, buildingColor and Scale. When the name is not one it knows, that call probably returns null. EraseSection then gets a null brush, and the building does not come out in its colour. The left side always goes through this path. The right side does too whenever statBuildingDepth > 0.

The simplest fix is a null-coalescing fallback to a SolidBrush of the side's buildingColor at both call sites. That matches what the user expects from a plain-coloured building. I am not changing GetBrushFromName itself, because other callers may rely on null to mean "no shading". A test should set up a left building with depth 3, height 9, shading "Brick" and colour Purple, with shadows on. It should then check that purple pixels appear in the column over the building.